Several shop and Facebook windows misbehave. Watching an ad for moves grants the paid move pack instead of the ad's own move count. The buy window for a tool never offers the rewarded ad, and the tool ad does not close the window afterwards. Shop ad buttons stop taking taps after the shop is closed and reopened. Closing the "no connection" Facebook message leaves the map unresponsive, so levels cannot be tapped. Buying a life shows the window's ordinary buy button next to the lives offer. All of these should work and leave the game usable.

In `Buy`, the moves branch always adds `MovesToBuy`, whether the purchase came from gold or from a rewarded ad. The `fromAds` flag already makes the item free, but the count ignores the ad entirely. I'll pick the count from `AppManager.Instance.adsManager.GetMovesFromAdsCount()` when `fromAds` is true and keep `MovesToBuy` otherwise. I'll use that count both for the in-level `OnAddMoves` path and for `CurrencyManager.PurchaseMoves` outside a level. The booster test that taps `ButtonAdsMoves` from one move currently expects 6. It should expect 3, which is the ad's amount.

The tool buy window has a `ButtonAdsTool` child, but nothing ever turns it on. When the player taps a tool they lack and `AskToBuy` opens the window, I'll set that button active according to `CheckAds(en_AdPlacementType.ShopTool)`. That mirrors how availability should gate the ad. The buy and close handler already hides `ButtonAdsMoves`, and it has to hide `ButtonAdsTool` too, or it leaks into the next moves or lives window. In the ad-finished handler, `ShopTool` gets the same treatment as `ShopMove`: deactivate the sender and clear `currentWindow`.

The dead shop ad buttons come from the ad button script. Its condition only ever sets `myCollider.enabled = false` when the matching window isn't current, and never re-enables the collider. Once the shop closes, the gold ad button stays dead. I'd rather have the collider enabled exactly when the paired window (`WindowBuyItem` for tools, `WindowShop` for gold) is the current one. The shop ad test should open the shop, close it, reopen it and then tap the ad to pin this down.

The Facebook failure windows (connection failed, canceled, disconnected) have a `ButtonFacebookClose`, but `OnFacebookClick` has no case for it. `currentWindow` keeps its value, and the map probably refuses level taps while a window is considered open. I'll add that case so it clears `currentWindow` and hides `WindowSmall`. Separately, when the inbox closes, FacebookManager should also clear `TouchManager.currentWindow` before restoring the GUI, for the same reason. A navigation test can tap `ButtonFacebook` offline, look for `WindowConnectionFailed` with its "No connection" text, close it, and check that tapping `Level1` brings up `WindowStartLevel`.

The lives offer is shown inside `WindowBuyItem` by activating `WindowBuyItemCategoryLives`. The window's own `ButtonBuyItem` probably stays visible beside it. I'll hide that sibling when the lives category is activated and restore it on `ButtonBuyItem` or `ButtonBuyItemClose`. Otherwise the next tool or moves purchase would open without its buy button. I'll reach the sibling through the category's parent on the way in and through `WindowBuyItem` directly on the way out. Both should name the same object, though that is worth confirming in the prefab. The shop test should open the lives offer with full lives, buy and close it, and then still complete a real life purchase with the expected gold afterwards.

I'll also extend the `OnFacebookClick` summary comment to mention the message windows' close, and the `Buy` comment to say that ad moves use the ad's count. Other windows that set `currentWindow` might have the same close gap. That needs a look, but I'm keeping this to the reported ones.